The test helper that reads the running scene's lots (the lot at a cell on row y = 2, its state, the mall money, the transactions, the overlay tiles, and private fields through reflection) is a static class called `Lots`. That plural name reads like a collection of lot objects rather than a view onto the scene. It may also clash with, or be confused with, game-side names. I want the helper renamed to something that clearly says it looks into the running lot scene. Every test that uses it should keep working exactly as before, with no change in behaviour.

Right now the static class `Lots` at the top of the lot job test file is the single entry point the tests use to look into the running scene. `Field<T>` pulls a private or public instance field off any object by reflection. `At(x)` gives the lot script at cell x on row y = 2, and `State(x)` gives its `LotState`. `Money` and `Transactions` read the mall's finances, and `Tile` with `Overlay` read what the overlay tilemap shows for a cell. `LotJobTests` calls it constantly, and so does `LotJobRuleTests`. There it reaches the realtor list, the mall money variable, the mall rating and the `showRealtorScreen` event through `Field`.

The trouble is the name. The summary comment already describes the class as the lots of the running scene and what the scripts hold, but `Lots.At(2)` or `Lots.Money` reads as if there were a collection type called Lots with a money property. Next to game types such as `LotState`, `LotInformation` and the lot scripts themselves, a bare `Lots` is easy to mistake for production code. It could probably also collide with a game-side identifier of the same name; I still need to check the game assemblies for that. `LotScene` says what the helper actually is: a window onto the live scene, not a model of lots.

I could leave the class alone and add a `using` alias in each test file, or fully qualify it where it might be ambiguous. Neither fixes the misleading name, and an alias would have to be repeated in every file that uses the helper. Wrapping it in a namespace would still leave `Lots.` at every call site. A plain rename is the smallest change that makes each call read correctly, and the compiler catches every missed use.

The edge cases are mostly about what must not change. `Field<T>` works from `target.GetType()` and the field name strings like "dustParticles", "fireParticles", "realtors", "mallMoney" and "mallRating". None of those refer to the helper's own name, so reflection is untouched. The tests also find objects by scene names such as "Shops", "RealtorPopup", "InfoPanel" and "Main Camera", and those strings stay as they are. If the scene has a GameObject literally named "Lots" that the helper looks up internally, that string has to stay as it is even though the class is renamed; I'll check the body of `At` and `Overlay` before touching anything. Only the C# identifier changes, and the tiles, cells (A at 0 and 1 through F at 6) and money figures all stay the same.

Besides the test file itself, `LotJobRuleTests` has to switch over: the `Realtors` and `MallMoney` properties and every `At(...)` and `Field<...>` call. I'll also search the rest of the test project for any other `Lots.` reference, since a leftover one would be a compile error rather than a silent problem. The `Game` helper and its `Run`, `Text`, `Line`, `Screen`, `Tiles` and `WaitUntil` members don't depend on this class by name, as far as the tests use them.

No new test is needed; the point is that behaviour doesn't move. The existing suites should compile and pass unchanged. That covers contract renewal and termination with the € 16.875 compensation, realtor hiring leaving 47500, offers, expiry, renovation cost ranges, fire handling, overlay tiles, lot merging and lot creation. The rule tests and `Assert.Empty(game.Exceptions)` at the end of the lot creation test should still hold, which confirms the rename touched nothing at runtime.